The back end's server connection logs users in to the UC server and, when asked, the soft phone, but it never signs them in to the chat server. WCF callers also have no chat operations on that connection. When the login settings request chat, the user should come online at the chat server and go offline on logout. Callers should be able to open and leave chat sessions, exchange messages and typing notifications, and send, accept or reject files through the same service instance.

Today `UccServerConnection` logs in at the UC server, kicks off `m_functionKeys.GetInitialDataAsync()`, raises the logged-in state, and starts the SIP phone when `settings.UseSoftPhone` is set. `Logout` tears down the phone client and the function keys. The `m_chatClient` field is never driven here, so chat is never logged in. I'll follow the soft-phone pattern. When `settings.UseChatClient` is true, I call `m_chatClient.LoginAsync` with presence Available, an empty status, and `settings.LoginId`, right after the logged-in state. In `Logout` I call `m_chatClient.LogoutAsync()` first, without a flag check. That is probably harmless if chat was never started, but I should confirm `LogoutAsync` tolerates it.

To expose chat, I make the class `partial` and put the `IUccChatClient` implementation in its own file as thin delegations. That keeps the already long main file manageable. The contract also has to join the hosted contract list. A test should log in two users against prosody, wait until each one is authenticated, and check that presence and messages flow between them through the contract.